Toxic_head still uses the old non-generic component lookups, with explicit casts on transform.root and on GetComponent(typeof(Toxic_health)). The zombie scripts are moving to generic GetComponent calls so the code is shorter and type-checked by the compiler. This script should follow, with the same behaviour.

Right now Start casts transform.root to Component before taking its gameObject. That cast is redundant because a Transform already is a Component. Damage looks up Toxic_health twice through GetComponent(typeof(...)) and casts each result to reach health. The casts give nothing at runtime. They add noise, and a wrong cast only fails when the code runs, not when it compiles. I'm switching to transform.root.gameObject and GetComponent<Toxic_health>(), the same form I'm using in IA_Avanzada and IA_Basica.

I'm keeping the double lookup in Damage as it is, rather than caching the component or using -=, so this stays a pure syntax change. If Toxic_health is missing, health access still throws a NullReferenceException as it does today. The Debug.Log(object) call doesn't change. A quick check: hitting the head should still lower Toxic_health.health on the root object by dmgHead.